Cutscene cameras that have FadeIn turned on never actually fade in. The black overlay stays opaque until the wait time passes and fadeOut runs, so the scene starts hidden behind black. With FadeIn set, the black should clear at the start of the scene.

Right now alpha starts at 1 and fadeDir at 0, so the per-frame step in OnGUI adds nothing and the overlay stays fully black. Start waits WaitTime and then starts fadeOut, and that is the only thing that ever sets a direction. The public FadeIn bool is probably read nowhere in this path, so turning it on changes nothing. The simplest fix is to set fadeDir to -1 at the top of Start when FadeIn is true, before the WaitForSeconds yield. OnGUI then drives alpha down to 0, clamped, during the wait. I'd rather do that than change the field initialiser, because cameras without FadeIn should keep their current behaviour. fadeOut may later set its own direction, and that still needs a look.

CinematicCtrlSimple and CameraSimpleScene share the same pattern and need the same line. Their comments saying the screen stays black until fadeOut should also mention FadeIn. A test should build all three components with FadeIn on and a long WaitTime, run the host briefly, and assert that each draws its overlay texture with alpha 0. That proves the fade-in happens before fadeOut could run.